When a label is saved in this older UBF format, lines, frames and circles are not saved properly. They get no field class, no field type and none of their dimensions, so reopening the label loses or garbles them. Also, when the canvas is saved under a bare file name with no folder, as the main form does, the file goes to the working directory rather than the format folder, where labels are opened from. Saved labels should reopen with all their shapes intact, from the expected folder.

This save method adds the ".ubf" extension when it is missing and then uses whatever path it was given. With a bare name such as the one FormMain passes for the canvas, the document is written relative to the process's working directory. Labels are opened from the format folder, so the saved file is effectively lost to the user. I want a name with no directory part to be placed in "C://BRIRITOR/FORMAT/". Names that already carry a directory keep their own location. The test I use is Path.GetDirectoryName returning string.Empty. That is true exactly when there is no folder component, and it leaves rooted or relative paths alone.

The second problem is in the per-object loop. CLASE_CAMPO is written only for barcodes (02), images (03 in the later block), and the text branch (01). The existing comment says it plainly: an object that is none of these classes gets no CLASE_CAMPO element. LineAplink, FrameAplink and CercleAplink all fall through that chain. I will extend it with 04 for lines, 05 for frames and 06 for circles. I understand those are the codes the V2 writer and the reader already use, but I'll check the reader's switch before relying on it. I'll note the mapping in the comment so the three places stay in step.

TIPO_CAMPO has the same gap. The chain takes the first matching interface, and ImageObject falls back to "1" only when none of the interfaces above it match. Shapes have no variable, counter or date semantics, so I treat them like images and let them share that final branch. Putting them in the same condition keeps the fallback in one place. It also keeps the existing ordering, so a shape that somehow implemented one of the earlier interfaces would still be typed by that interface. I prefer that to adding separate branches, which could drift from the image case.

Geometry is the part that actually loses the shapes. Next to the image branch that writes NombreGrafico, I'll add branches that write each shape's dimensions, converted with MilimetersToPoints180 like the other measurements. A line gets LineLength, LineWidth, PosicionXFinal and PosicionYFinal. A frame writes its FrameWidth under the LineLength element, its height under FrameHeight, and its stroke under LineWidth. A circle reuses the same three elements for CercleWidth, CercleHeight and LineWidth. Reusing the element names rather than inventing frame-specific ones matters if the reader expects those names. That needs confirming against how the reader handles classes 05 and 06. These branches sit before the date, counter and variable blocks, which stay mutually exclusive as before.

Some edge cases need care. The format folder is written with forward slashes, and other code builds the same folder with backslashes and tests for it with a case-sensitive substring match. I need to make sure nothing downstream prefixes a path that already points there a second time. In the related save routine, the folder string is now built from Path.DirectorySeparatorChar instead of a literal backslash. On Windows that should produce the same string, so the substring check should behave as it did. If the folder does not exist, saving fails the same way it would for any missing directory. I am not adding directory creation here.

A test should save a canvas holding one line, one frame and one circle under a bare name. It should then assert that the file lands in the format folder and that each node carries the right CLASE_CAMPO, TIPO_CAMPO "1", and the dimension elements with point values matching the millimetre inputs. Finally, it should reopen the file through the reader and check the shapes round-trip. A second case should confirm that a fully qualified path is saved exactly where it points.